In the Report Issue wizard, a bad local path for the zip file can crash the wizard or throw out unhandled. This happens when the user clicks Browse with a malformed path in the text box, or moves on with a path that cannot be created or written. The user should instead see a warning message and stay on the page so they can fix the path.

In browseButtonClick the SaveFileDialog is built outside the try block. Its InitialDirectory and FileName come from Path.GetDirectoryName and Path.GetFileName on whatever the user typed, and those calls can throw for a path with invalid characters. So the only catch, for PathTooLongException, never gets a chance to handle it. I'll move the dialog construction inside the try and add a catch for ArgumentException that shows the same warning box. PathTooLongException keeps its own catch, which is clearer than merging the two. Further down, the check that calls File.Create(filePath) has a comment saying that an invalid path or denied access throws out of the method instead of returning false. That is what lets the error escape the wizard.

For the validation I'll catch Exception broadly, because File.Create can fail in many ways (unauthorized access, missing directory, not supported, IO errors). In each case the user should get a message and the method should return false so the page stays put. The existing finally block still runs. I'll update the comment to match. A test should cover an illegal-character path on Browse, a read-only or nonexistent directory on validation returning false with a warning, and a valid path still passing.